The props manager component does not build. Its methods and its class-reference type use per-instance state and a shared class-reference instance that are never declared anywhere. It should compile and keep its registered objects, template, property list and storage settings, so saving and loading work again.

Methods such as SetProperties, which replaces the property list and re-applies it to every registered object, already use the manager's state. So do the save and load code paths, which open a registry key or ini file. The static constructor of PropsManagerClass also assigns pv. None of these members is declared, so the class cannot compile. I will declare them on the class itself: the object list, the template object, the property strings, and the ini or registry settings (section, file name, use-registry flag, root key). The open TRegistry or TIniFile is typed as object because either one can sit there during a single save or load. I will also add a Disposed_ guard and a static pv on PropsManagerClass.

I keep these fields internal, not private, because other partial parts and nearby classes probably reach into them. Other classes in the same change, such as the localizer and the derived TPropsManager class reference, gain the same kind of declarations. A test should first confirm the build succeeds. It should then check that setting Properties updates each registered object from the template, and that a save followed by a load round-trips through both registry and ini storage.